On Mono, two list windows misbehave when their list is empty. Clicking into the empty call history should select nothing and not fail. In the MSN window, putting focus into the empty list must not start editing a new row. Entries added there should be saved and come back when the window is reopened. The tests should cover both cases.

In frmAnrufHistory, DataGrid1_Click selects CurrentRowIndex whenever it is not negative. With an empty anrufhistory table, the grid can probably still report row 0, so Select hits a row that does not exist. The fix is to also require anrufhistory.Rows.Count > 0. I will pin this in the existing history test: after XpButton2_Click clears the list, calling DataGrid1_Click must pass quietly. In frmmsn the table is built and bound, and the view allows new rows by default. Mono's DataGrid then seems to start editing a new row when focus enters an empty table. The list is only meant to be read, so I set Tabelle.DefaultView.AllowNew to False before binding. I prefer that to guarding the focus handling in the grid.

The MSN test currently seeds the settings with msn0 already present, so the empty case never runs. I will start it with no entries, show the form, and assert that DataGrid1.Focus() succeeds. Then I add 123/Zentrale through tbMsn, tbName and XpButton1_Click, and save with XpButton3_Click. Last, I open a fresh frmmsn and carry on as before. That shows the entry is read back from the settings instead of being seeded.